Two local names in the chat screen code say the wrong thing. In LoadNewItems, the JavaScript string for the new-items call is named as if it were an older-page call. The keyboard-wait handler takes a cryptic `kv` parameter. This misleads readers. Rename both so they say what they hold, with no change in behaviour.

LoadNewItems serializes the messages and formats a call to window.model.loadNewItems. It hands that string to _historyContainer.RunJavascript, then calls InsertPreviews. The local holding the script is named jsOlderPageCall, which looks copy-pasted from the older-page loader. Someone reading it could think the wrong JS function runs. I'll rename it jsNewItemsCall to match what it builds. The handler in the keyboard-wait logic takes a bool named `kv`. The handler never reads it, since it unsubscribes from _chatsHost.KeyboardVisibleChanged and calls RunWithoutKeyboard(a) again. I'll still give it the readable name keyboardVisible so the delegate signature makes sense at a glance. I'd rather rename than use a discard, so the meaning of the event argument stays visible.

Both are local renames confined to their scopes, so nothing else in the file or project needs to change. The emitted JavaScript text and the handler's self-removing, fire-once behaviour stay exactly as they are. No new test is warranted. Existing behaviour checks for loading new items and waiting for the keyboard to hide should pass unchanged.